When a new site setting row is created, its Enabled value is stored as a plain boolean. The Enabled and ListEnabled lookups compare against an encrypted "True". As a result, freshly created sites never read as enabled. New rows should count as enabled from the start.

When no SiteSetting exists for the URL, the code inserts a new row with a fresh Guid and binds the "Enabled" parameter as DbType.Boolean with the value true. Per the task statement, Enabled and ListEnabled compare the stored column against an encrypted "True". A raw boolean will never match that, so every newly inserted site probably reads as disabled until something rewrites the column. The fix that fits the other checks is to store what they expect: bind "Enabled" as DbType.String with _cryptoProvider.Encrypt(bool.TrueString). I'll also update the comment above the branch to say so.

I still need to check whether other writers of Enabled, such as any update or toggle path, also write the encrypted string, and whether rows already in the database hold the old boolean value. A test should insert a new site through this path and then assert that Enabled and ListEnabled both report it as enabled.